Several local names in the UI manager mislead the reader. A flag saying whether a picture can be played is called `availableImpl`. A download icon component is held in a variable called `divider`. The aspect cutoff in `PrepareGrid` is named `currentAspect`, though it is a fixed threshold rather than the current aspect. `PageReopen` also makes a needless copy of its `code` argument. These names make the locking, download and grid-spacing logic harder to follow and review. I want them to say what they hold, with no change at all to behaviour.

The manager works correctly today, but its names work against the comments around them. In the picture-status code, the comment says a picture is playable if it is free, or if its set is paid and can no longer be bought. The boolean holding that result is `availableImpl`, which suggests an implementation detail rather than a yes/no answer about the picture. In the download-finished branch, `GetComponentInChildren<DownloadIconBehaviour>()` is stored in `divider` and then used to call `LaunchDownloadIconAnimation`. In `PrepareGrid`, the constant `currentAspect` = 1.6f is compared against `CameraHelper.getAspect()`. That name reads as if it were the live aspect, when it is actually the cutoff.

I am renaming these to `isPictureAvailable`, `downloadIcon` and `aspectThreshold`. A `const` rename inside the method is enough. I considered lifting the threshold to a class-level constant, but it is used only here, so a local name is clearer. The companion classes are getting the same kind of naming cleanup in this pass, so the style stays consistent.

`PageReopen` is an iterator, and it copies `code` into `localCode` before waiting on `PackageCanBeChanged`. The parameter is already part of the coroutine's state, and strings are immutable. So the copy only protects against reassignment inside the method. I need to confirm that nothing in the method assigns to `code`. If that holds, I can use `code` directly, both in the `PackageWasClicked` call and in the `Debug.Log` in the catch block, and drop the extra local. The catch path should otherwise stay as it is. It still hides the loading screen and sets `needMoveToEnd = true`, just as the success path does after the reopen.

Since nothing observable changes, a test should pin down the behaviour these names describe, not the names themselves. For `PrepareGrid`, the test should cover the boundary. With the aspect check on, an aspect of exactly 1.6 takes the narrower branch. Anything above 1.6, or the check turned off, gets spacing of (32, 30). For the status code, a picture that is not free, in a set that is not both paid and non-purchasable, must still put the game buttons into `PictureStatusState.LOCKED`. A failed reopen should still log the page code and clear the loading screen.